Two problems on the issues entry screen. Pressing Enter in the header account only moves on when the stock-number box is editable; otherwise it falls through to the form's Enter handling instead of moving on. Also, the back-issue quantity and description stay locked until the back-issue box is ticked, and unticking it wipes what was typed. Enter should always move to the next field, and both back-issue fields should always be open.

Right now acctHAC_PreviewKeyDown only handles Enter when txtStockNo.Editable is true, and then moves focus to txtStockNo straight away. When the stock box is read-only, nothing is intercepted, so Enter probably reaches the form's KeyDown and is treated like any other Enter, perhaps adding a line. Always jumping to txtStockNo also skips the tab order. I'll handle every Enter and call SelectNextControl(acctHAC, True, True, True, True) so focus follows the tab order. I'll post that call with BeginInvoke rather than move focus inside PreviewKeyDown. If I moved it at once, the form's KeyDown would already see the next control as active and might act on it. Posted, it still sees acctHAC and can skip its line-adding logic. I still need to check the form's KeyDown to confirm it treats acctHAC that way, and check the tab order after acctHAC.

chkBI_CheckedChanged currently sets txtQtyBI and txtBIDesc Editable from the checkbox and clears both when it is unticked. That blocks entry and can throw away data. I'll reduce it to the IsDirty update. The back-issue flag should be kept on a line only when a back-issue quantity is entered. I still need to confirm AddIssueOrOrderItem does that, and that mode handling elsewhere leaves both fields editable. Tests should cover three things. Enter in acctHAC moves focus to the next tab stop without adding a line, whether or not txtStockNo is editable. Toggling chkBI never clears the fields and still marks the form dirty. A line with the box ticked but no quantity is saved without the flag.